The tutorial routes users by KYC status, but its switch still uses statuses that no longer match the server's KYC model. Draft and RevisionRequired should lead to the activate-account step. Submitted, Rejected and Validated should lead to the thank-you-for-filling-KYC step. Without this, users land on the wrong tutorial screen after submitting KYC.

Today the switch sends Draft and Accepted to YouHaveToActivateAccount, Submitted to ActivationPending, and Rejected and Pending to ThankYouForFillingKyc. Anything else falls to the default branch. Accepted and Pending are probably not meaningful under the current KYC status set, so accounts in RevisionRequired or Validated miss their proper step. Submitted also points at an activation-pending screen the flow no longer aims for.

I want the smallest fix, done by mapping. Draft and RevisionRequired share the activate-account case, since both mean the user still has KYC work to do. Submitted moves to ThankYouForFillingKyc. Validated replaces Pending beside Rejected. I keep Submitted as its own case rather than merging it, to keep the edit minimal. An identical switch exists in a sibling tutorial state and needs the same mapping. The ThankYouForFillingKyc summary also needs to list Submitted, Rejected and Validated. Tests should check every Status value, including that unlisted ones still reach the default branch.